The shift marker calendar page no longer builds against the current shared code. The shift status enum, the marker type enum and the calendar filter model it relies on have been renamed or moved into the common DTO layer. The page must pick up the current names so that it compiles again. Its script must still receive the same integer values and filter keys that the server actually serializes and binds, so calendar cells keep their colours, marker popups keep their labels, and the date and employee filter still reaches the action.

The page renders a script whose enum comparisons are written in as integers at render time. Every status case in the cell styling switch comes from casting a `ShiftType` member to int. Each marker popup case uses a `ShiftMarkerType` member for both the number and its `ToStringFast()` label. The filter object's keys come from `nameof` on `TimeKeepingFilterModel.Date` and `TimeKeepingFilterModel.EmployeeId`. Because the numbers and keys come from the types themselves, the page breaks at compile time once those types change. It does not drift silently, which is why I'm fixing it here rather than anywhere else.

The cause is that shift status now lives in `ShiftVisitType`. The marker members are now `StartWorking`, `EndWorking`, `StartBreak` and `EndBreak`, and the filter the action binds is `Common.DTO.ShiftMarkerCalendarFilterDto`. The shared usings in the views are also being trimmed, so I use the fully qualified `Common.DTO.ShiftMarkerCalendarFilterDto` for the filter. I don't rely on a namespace import that may have gone.

The status mapping is where I have to be careful, because the new enum reuses one of the old names for a different meaning. Old `NoMarks` becomes `ShiftNoSet`. Old `NotEnoughMarks` becomes the new `NoMarks`. A blind text replace would quietly swap two colours and still compile. So I map each case by meaning. `OkTime` becomes `WithoutDelay` (green), `Late` becomes `Delay` (orange), `NotEnoughMarks` becomes `NoMarks`, `IsWillBe` becomes `ShiftSet` (blue), and `Weekend` stays `Weekend` (pink). Old `NoMarks` becomes `ShiftNoSet`, both in the switch case and in the earlier standalone comparison near the top of the script. The marker cases follow the same approach: `Start` becomes `StartWorking`, `End` becomes `EndWorking`, `PauseStart` becomes `StartBreak` and `PauseEnd` becomes `EndBreak`, with their labels taken from the same members.

I keep the pattern of emitting values from the enums and keys via `nameof`, rather than falling back to hard-coded strings. The matrix coefficient dictionary page had to fall back to plain strings because its filter DTO names none of the keys. Here the calendar filter DTO does expose `Date` and `EmployeeId`, so `nameof` still gives a compile-time link to the bound property names. That is worth keeping.

Edge cases: the styling switch has no default, and `classList.add` rejects an empty token. So if `ShiftVisitType` has any member outside the six I map, a cell with that type would throw. I still need to check the enum's full member list against this switch, and against the matching style rules and legend swatches. The same applies to marker types: an unmatched marker only gets its time, with no label. The comments near the filter keys and the styling switch still refer to `TimeKeepingFilterModel` and `ShiftType`. They should be updated so they don't point at types that no longer exist. The controller action and whatever serializes the calendar data probably need to use the same new types, and I'll confirm that.

For testing, I'd render the page and check a few things. Each emitted case number should equal the integer the server serializes for the corresponding `ShiftVisitType` and `ShiftMarkerType` member. The filter payload keys should bind to the action's `Date` and `EmployeeId`. Most importantly, a day the server marks as old-style "not enough marks" and a day with no shift set should get distinct, correct classes, which pins down the `NoMarks` name collision.